The thumbnail preview breaks after it loads. The image is shown from a memory stream that gets closed right after loading, so later painting or use of the thumbnail can fail with a GDI+ error. The thumbnail should stay valid for as long as it is displayed.

In both places where the thumbnail is loaded, pictureBoxThumbnail.Image is set straight from System.Drawing.Image.FromStream(memoryStream) inside a try, and a finally block follows. That finally block probably disposes or closes memoryStream. GDI+ requires the source stream to stay open for the whole life of an image created by FromStream, because it may read pixel data lazily. Once the stream is gone, repainting, resizing or saving the picture box image can throw a generic GDI+ error.

I could keep the stream alive by storing it with the image, but then I would have to track and dispose it whenever the thumbnail changes. It is simpler to decode into a temporary image, copy it into a new System.Drawing.Bitmap that owns its own pixel data, and dispose the temporary image in a using block. The existing finally cleanup can then stay as it is. Both load paths need the same fix. A test should load a thumbnail, let the stream close, and then force a repaint or save to check that no exception occurs.